Backend code is inconsistent about how it reaches the engine singleton. Some files call Engine.Instance directly. Others declare their own per-file alias, LpBackend, that points at the same Engine. Frontend calls and engine state are mixed under both names. Every file should follow one rule: UI and frontend calls go through LpBackend, and engine state goes through Engine. That makes ownership clear, and no file should need its own alias.

In the payment-status handler, LpBackend is currently a using alias for BackendLibrary.Backend.EngineFolder.Engine, so both names refer to the same object. The handler uses it for two kinds of work. It makes frontend calls such as HideLoadingIndicator, HidePaymentLoadingIndicator and NavigateBack. It also clears PaymentProcessingModel when the status is an error, and when an InProgress status has run for 100000 ms or more since _startTimestamp. The other ExternalIntegration handlers use Engine.Instance.Frontend directly. The inconsistency exists because each file picks its own name.

I want LpBackend to resolve across the project without a per-file alias, so I drop the alias here. It probably has to go anyway, because a local alias would clash with a project-wide LpBackend name. I still need to check that LpBackend.Instance exposes Frontend as the remaining calls expect. I keep the EngineFolder using, because the two PaymentProcessingModel writes now go through Engine.Instance, which is where engine state belongs. The frontend calls stay on LpBackend. The sibling request handlers (SMS code, client registration, client existence) get the opposite fix: their Engine.Instance.Frontend calls move to LpBackend. A test should pin down that both failure paths still hide the indicators, show the OK message that navigates back, and leave Engine.Instance.PaymentProcessingModel null.